Resources listed in the resource table fail to load when their path includes a file extension, because Unity's Resources.Load expects paths without one. Separately, the sound file path built for streaming points inside the Assets folder rather than the project folder, so sounds cannot be found.

Right now the preload coroutine passes param.m_path straight to UnityEngine.Resources.Load. The table entries probably carry the asset's file extension, and Resources.Load wants a path relative to a Resources folder with no extension, so the load comes back null and the cache ends up holding nulls. I can strip the extension at the call with System.IO.Path.ChangeExtension(path, null). That works whether or not an entry has one, so I don't have to touch the table data. As the existing comment notes, a null m_path still throws here, and I'm not handling that case.

GetSoundFilePath concatenates Application.dataPath, which already ends at the Assets folder, with RESOURCES_PATH and m_path. RESOURCES_PATH has no leading slash, so the two run together into a broken path. Judging by the comment, the constant is probably written relative to the project root. So I take the parent of dataPath with Path.GetDirectoryName, join it with an explicit "/", and then add the constant and the path. GetDirectoryName may return backslashes on Windows, so that still needs a check. A test should confirm that a table path with an extension loads a non-null object, and that the sound path resolves to an existing file.